Several members of the TipologiaDocumento enum have inconsistent names. Some are plural (Note) and some are long phrases (PreventiviPerCommessa), unlike the singular style used elsewhere. We want these document types renamed consistently across the accounting and analytics code, with no change in behaviour, so callers read clearly and stay uniform.

In this accounting form, TipologiaDocumento.Note appears in two places. The first is the Modulo M9 check. When Analitica is licensed, the conto-detail conditions hold, and the document is not a note, it hides the InfoConto and Descrizione columns. The second is the tipologiaDocumenti flag, which controls whether the analytic CDC columns are shown for the linked document type. The enum member is being renamed to the singular Nota, and PreventiviPerCommessa to PreventivoCommessa, so every reference has to follow. In this file that means the Note comparisons become Nota, and the conditions stay otherwise identical.

I am renaming rather than adding aliases. Keeping both names would leave the inconsistency in place and make comparisons ambiguous. The risk is places that cast the enum to int, as the analytics code does with TipoDocumentoLink. A rename leaves the underlying values intact only if the numeric values are explicit or the order is unchanged, and that still needs a look in the enum definition. String-based persistence or reports that store enum names would also break, so I need to search for those. A test should confirm that notes still skip the M9 column hiding and still enable the CDC columns, and that PreventivoCommessa keeps its previous numeric value.